The save slot cap of 20, the bag cap of 10 and the guest cap of 10 are typed as bare numbers in the save/load, cooking and guest managers. Each limit should be defined once, in one shared place, so that changing it is a single edit and no copy is left behind.

Today SaveLoadManager returns early from saving when TestGameController.GetSaveableNumber() is at least 20. Wrap_CookingManager reports an overflow when CountBag() plus CookingCount is more than 10. GuestManager adds guests only while CountGuest() is below 10. These numbers are really game rules, and the most natural home for them is TestGameData, since it already owns the bag and guest counts. I'll add MAX_SAVE_SLOT, MAX_BAG and MAX_GUEST there and point each check at its constant. Each comparison keeps its operator exactly: >= for slots, > for the bag, < for guests. That way the boundary behaviour at 20 and 10 does not change.

While I'm in the save manager, I'm also folding the sprite creation into a direct return, which changes no behaviour. The existing comments still state the literal counts, so they need to agree with the constants' values. Tests should check that saving is refused at slot 20, that a bag of 8 plus a batch of 3 counts as overflow, and that guests stop at 10.